The Euler loop in the RenneBex solver computes the new value of dy wrongly. Its expression contains func(x0) - func(x0), which always cancels out to zero, so the forcing term is dropped from the equation. It also uses the old state rather than the new step. The printed table shows the same broken value. The output should follow the intended second-order equation.

Right now each iteration prints a row made of x0 + h*y0, y0 + h*dy and an expression starting with func(x0) - func(x0). Then it recomputes those same values into xn, yn and dyd and shifts them into x0, y0 and dy. The func term cancels to zero, so the forcing function has no effect. What remains, -f*f*x0 - 2*dx*y0, is taken at the old point. The print also repeats the arithmetic separately from the assignments, so the two can drift apart.

I'll compute xn and yn from the old state as now. Then dyd becomes func(xn) - f*f*xn - 2*dx*yn, evaluated at the new point, and I print xn, yn, dyd from the variables themselves rather than re-deriving them. The comment on ordering needs updating, since dyd now depends on xn and yn. A check should confirm that func actually changes dyd, and that each printed row matches the state carried into the next step.